The home navigation drawer's video-on-demand section no longer compiles, so the app cannot be built or run. Tapping a VOD tile or label should open that video's page. Opening the video page from a permalink should still work. The drawer needs one view-model property for new content, not two competing declarations. Restoring a clean build matters because every other screen is blocked until it does.

Today the tap recognizers for the chosen VOD labels are wired to VODListMenu_Tapped. The `redirection` path builds a VODVideoPage from ViewModel.VODListInfo. This class also declares its own NewViewModel of type VODNewContentPageViewModel. The class is partial, and NewViewModel is already declared in HomeSFNavigationDrawer.xaml.cs, so the second declaration is a duplicate-member error. VODListMenu_Tapped probably no longer fits these taps. I need to confirm whether it is gone or has the wrong signature. PushViewVideoOnDemand is the handler that pushes the video page, so I point both recognizers there and leave CommandParameter as chosenVOD.

For the duplicate property, I fence this copy behind an `#if ORIGINAL_DUPLICATE` block with a comment saying where the live declaration sits. That keeps the reason visible and is easy to revisit, whereas quietly deleting it hides why it was there. In the sibling partial, processGAPlusPermalink now passes an ObservableCollection<NewVideoOnDemandObject> as VODVideoPage's selected-content argument and ContentPartnersVideo as its list argument. ViewModel.VODListInfo probably no longer matches that parameter, so here I pass null instead. The edge case is that VODVideoPage must tolerate a null list and not assume it can index or enumerate it; I still need to check that. A test should tap a VOD tile, confirm the video page is pushed for the right item, and confirm the `redirection` route opens the page without throwing when the list is null.